The poison display handler on the card template works correctly, but its locals carry meaningless names like text, text2, num, num2, num3, flag and flag2. Anyone reading OnPoisonUpdated has to trace each one back to learn which value is the poison stack, which is the step counter, and which toggles which label. Please give them descriptive names so the method reads clearly, with no change to what it shows.

OnPoisonUpdated reads Player.Instance.Poison and PoisonCounter. When poison is above zero, it formats the poison value into one string. It also formats the steps left until the next stack, Mathf.Max(1, PoisonStepsPerStack_Value minus the counter), into a second string. It then enables the sprite if either string is non-empty, and enables each label by its own string. The logic is fine. The problem is that text, text2, num, num2, num3, flag and flag2 say nothing about their roles, so the existing comments have to carry all the meaning.

I'll rename the locals to poisonText, counterText, poisonValue, counterValue, stepsLeft, showPoison and showCounter. The names match the fields they feed: m_label takes the poison, m_counterLabel takes the counter. I'm keeping the structure as it is rather than folding the two booleans into a single check on poisonValue. Both strings are only ever set together inside the poisonValue > 0 branch, so they happen to agree, but collapsing them would be a behaviour-adjacent change and outside the scope of a rename. poisonStepsPerStack_Value already has an odd but descriptive name, so I'll leave it. The comments keep their wording because they still describe the code accurately.

All the names are method-local, so nothing else in the project needs to change. A test should confirm the behaviour is unchanged. With zero poison, or a null Player.Instance, the sprite and both labels should be hidden. With positive poison, the label should show the count, and the counter label should show max(1, steps per stack minus counter). For example, 5 steps per stack with a counter of 3 shows 2, and a counter of 5 or more shows 1.